When the dynamic workspace tree file is saved and the new content is shorter than the existing file, leftover bytes from the old content stay at the end. That corrupts the saved tree. Saving must leave a file holding only the new content.

SaveWorkspaceContentForDynamicWk writes straight to the final file with no temporary copy. It opens wkTreeFile with FileMode.OpenOrCreate, FileAccess.Write, FileShare.Write and an 81920-byte buffer. OpenOrCreate keeps the existing length and starts writing at offset zero. If the new tree serializes to fewer bytes than the old one, the old tail stays past the new end, and a later read probably sees garbage after valid data. The existing doc comment even admits this. The fix is to open with FileMode.Create, which truncates an existing file and creates a missing one. I keep the direct write without a temp copy, since that is the documented behaviour here. I don't add a SetLength call after writing either, because Create handles truncation at open.

The same OpenOrCreate pattern is used where another file writes the tree to wkPlasticDir, and that one needs the same change and an updated comment. A test should save a large tree, then a smaller one over it, and check that the file length equals the smaller content and that it reads back cleanly. It should also cover the case where no file exists yet.